When the questionnaire query returns no rows, DBToQuestionnaire hands back an empty questionnaire whose header is never read, and callers treat it as real. An empty result should instead count as "no questionnaire", the same as a missing recordset or an unreadable row.

Right now DBToQuestionnaire returns Nothing only when rs itself is Nothing or a row can't be read. With an open recordset that is already at EOF, it goes on and builds a new QuestionnaireModel. The header fields come from the first row, so with no rows they are never filled. The doc comment even promises an empty questionnaire for that case. A caller then gets a questionnaire with no header and no questions and cannot tell it apart from real data. Per the updated summary, Reorg should mark this case through its own model rather than rely on what the parser returns.

The smallest fix is to check rs.EOF in the same guard as the Nothing check, so both "nothing there" cases give back Nothing. I also rewrite the summary so it no longer claims that no rows give an empty questionnaire. Callers that used to receive an empty model will now get Nothing, so every call site probably needs a look to confirm it handles Nothing. A test should pin down three cases: an empty recordset gives Nothing, a one-row recordset still gives a model with its header read, and a null recordset gives Nothing.